Test cache and lock keys across the suite use opaque prefixes like "j1:", "j3:", "j8:", "j24:". Nobody can tell which test owns a key or what it is for. Rename them to prefixes named after the feature under test, so keys read clearly when inspected in Redis.

In the captcha test, the letters case saves "AbCd" under "j8:letters". It then checks that a blank, a wrong and a matching input are all rejected, re-saves the code, accepts "aBcD" once, and rejects the reuse. The "j8" prefix seems to be a numbering scheme that carries no meaning. The same pattern runs through the Redis, base-data, lock and JSON tests ("j1", "j2", "j3", "j12", "j24"). I'm switching the captcha one to "captcha:letters" to match "redis:", "basedata:", "lock:", "manager:" and "json:" in the others.

This is a pure rename, so the assertions stay exactly as they are. Every occurrence within a test has to change together, or the save and validate calls would hit different keys and the checks would fail for the wrong reason. I also need to confirm the new prefixes don't collide across tests sharing the same Redis instance. Mixed-case keys elsewhere ("Redis:Str", "BaseData:List:A") should keep exercising the lowercasing behaviour, so I keep their casing as it is.